The container-exchange proposals window opens empty. It is a bare form that lists nothing and saves nothing. Users need to record and review proposals to exchange a contractor's container, with date, container, contractor and status, so that these decisions are kept and can be followed up.

Right now PWK_Lista is an empty Form, and its constructor takes an uprawnienie it never uses. Opening it shows no data. The neighbouring windows are being turned into OknoListy<T> lists, where the base takes the permission and the plain text columns, and reference columns come from DodajKolumneWyboru. PWK_Lista should follow that same pattern for PropozycjaWymianyKontenera rather than getting a hand-built grid. Its plain column is Data. It gets picker columns for Kontener and xKontrahent, plus a Status column whose choices come from the StatusPropozycji enum values. The title comes from WidokNazwa(PropozycjaWymianyKontenera_Lista).

The entity sets Data to today in AfterConstruction, so a new row saved without touching the date should keep today. A test should add a row through the window with a contractor and the Zaakceptowana status, then save it. A freshly opened window should then list exactly that one record, with today's date, the contractor name and the status intact.